The image sizing code in the viewer form, and the drawing code in several skinned controls, is cluttered with casts that do nothing, such as casting a value that is already a float to float. This makes the arithmetic hard to read and review. Clean up these redundant casts so the code reads clearly while behaving exactly as it does today.

In ImageViewerForm, the fit-to-width branch computes ImageBox.Height as the box width times a ratio of the image's height to its width. That ratio is already float, because both operands are cast to float, yet it is wrapped in another (float). The zoom branch casts imageZoom to float before dividing by 100f. That cast adds nothing if imageZoom is an int or a float, since dividing by the float literal already promotes it. I still need to check its declared type. If it were a double, dropping the cast would change which overload runs and could shift the truncated pixel size. If it were a decimal, the code would not compile without the cast. The other files have the same kind of noise, with (System.Drawing.Image) casts on values passed to DrawImage.

I am only removing casts, so there is no logic change, and I am deliberately leaving the truncating (int) conversions alone. A test should pin ImageBox.Width and Height at a few zoom percentages, including odd ones where truncation matters, and the fit-to-width height for a non-square image. Those values should be identical before and after.